When a battle chain is replayed from its first battle, the battle logs keep the earlier run's actions, so one run's logs appear twice. Also, right after a battle is created, the reported speed-up rate can differ from the game speed actually in effect. Both should match the current run.

Today the context sets `UnityEngine.Time.timeScale` from `speedUpRatesList_[1]` while building a battle, but it leaves `speedRate_` alone. So `GetSpeedUpRate` keeps returning the `ResetData` value `SPEED_RATE[1]` until a session, a guide or try battle, or `SetSpeedup` assigns it. If the handled rates list differs, the reported rate and the real time scale disagree. I assign both from the same list entry in one statement. I don't make the getter read `timeScale` instead, because sessions and `SetSpeedup` rightly own `speedRate_`. The list must already hold at least two rates, which `HandleSpeedUpRates` handles.

`AddActionPlayer` only appends to `allBattleActions_`. Running the chain again from its first battle, as `ResetVideo` does for a replay, therefore piles a second set of action players on the first. I add a clear method, and the wrap calls it when it sets up the first battle, not on later battles of the chain and not in `Create`, since a replay probably never calls `Create` again. A test should replay the chain and check that `GetBattleLogs()` still has length 2 and that results and events repeat.